In SelectRoom, the local that stores the room active before a switch is named as if it meant "exit button pressed in game". That misleads anyone reading the room-0 branch. The name should say what the value actually holds, and the nearby comment should stop explaining the name.

SelectRoom copies selectedRoom into a local before the room changes, and later checks whether it was 1 when roomIndex is 0. If so, it calls Player.ResetCarControl and goes on to reapply sound and save settings. The local is called _buttonExitInGame. That reads like a flag for the in-game exit button, but it is just the previous room index. The comment above the check has to spell out that "_buttonExitInGame is the room before the switch" because the name doesn't say it.

I'll rename it to _previousRoom. I'll also trim the comment so it only says the branch runs when going from room 1 to room 0. I'm keeping the value as an int compared against 1, not turning it into a bool, so the check stays as direct as it is now. The variable is local to SelectRoom, so nothing else needs changing. Behaviour should be identical, and any existing test of the room-1-to-0 path should still pass.